Lookup failures in preprocessor commands are reported inconsistently. Some go to the console, some to a toast, a window, a log or a warning, depending on which command ran. Users miss errors because of this. Every "entity not found" or parse failure from a command should appear in one central message place.

In the monitor command, both the argument parsing path and the edit path call FindHelper.TryFindEntity against DataCenter.Instance.AmMonitors with MessageDisplayType.Message. Other commands each choose their own target for the same kind of failure: Toast, Console, Window, Log, Cli, Standard, Error or Warning. The cause is not a bug inside FindHelper. Each caller independently picks a display channel, so the same lookup failure lands somewhere different per command. I'll switch every caller to MessageDisplayType.MLCenter. I won't add a remapping layer inside FindHelper that silently redirects the old values, because that would leave the misleading arguments in the call sites.

The one caller that passed Both should become MLCenter | Box, which probably keeps its message box. That assumes the enum is a flags type, and I still need to check this. The material command's script-versus-interactive ternary collapses to MLCenter on both branches. ParserHelper.TryParse callers should change too, for consistency. The return-false behaviour on failure stays as it is. A test should look up a missing monitor id and assert that exactly one message reaches the MLCenter channel and that the command returns false.